The SOE event list builds its value column through an intermediate integer copy of the point value. That extra conversion adds noise. It also leaves the code unclear about the value's real type. The column should show the point value's own text, with no surprising rounding or truncation.

Today the handler casts soeDE.eventData to GeneralDef.PointSOEDataElement. It copies pointSOEDE.value into a local int through an explicit cast, then adds that int's string as the second column. The time column and the insert at index 0 stay as they are.

The cast is probably redundant because value is likely already an integer type. I still need to check its declared type. If it is a floating or wider type, dropping the cast changes what the column shows: fractional parts stop being truncated, and large values no longer overflow into garbage. That would be a visible behaviour change, not a cleanup, so I confirm the type first.

Other places in the same sweep drop similar redundant conversions: the ValueCol index cast and Message.ToString() in the exception logger.

A test should insert an SOE event with a known value and check that the subitem text equals value.ToString(). It should also check that the timestamp still ends in the three-digit milliseconds.